Folders that exist only in the local sync database never reach the server. This happens, for example, when a folder is created while the server is offline. On the next sync only the deepest missing folder is attempted, and its missing ancestors are skipped, so creating it fails and the files under it never upload. Top-level folders are also sent with the project id as their parent, which the server does not treat as a folder. Separately, the walk up to the repository root can miss the root when the path's casing or trailing separator differs. Every missing folder should be created remotely, parents first, with correct parents.

When a local folder row has no remote counterpart, the code seeds foldersToCreate with existingFolder and then climbs the ParentFolderId chain. Inside that loop it always asks the server about existingFolder.FolderId instead of current.FolderId, and it adds current only when that lookup is non-null. Because existingFolder is known to be missing remotely, the lookup is always null. The list therefore only ever holds existingFolder, and any missing ancestor is never created. The climb also keeps going past the project's root row, whose FolderId equals its ProjectId.

I'll start with an empty list, look up current.FolderId, and add current when the server returns null. The loop stops when there is no parent row or when it reaches the project root row, since that row stands for the project itself and must never be created as a folder. For top-level folders, ParentFolderId equals projectId locally, so CreateFolder should receive null as the parent in that case rather than the project id. The list is built leaf first. The step between collecting and creating still needs a look, to confirm it orders parents before children; creation only works if each parent already exists.

Earlier in the same method, the walk from a path up to the repository root stops on current.Equals(target). That is an exact, case-sensitive string match, so a trailing separator or a casing difference means the root is never matched and the walk overshoots. I'll compare both sides with Path.TrimEndingDirectorySeparator and StringComparison.OrdinalIgnoreCase, which matches how the stored rows are kept.

A test should insert a top-level "Lost" folder and a nested "Inner" folder directly into the local database, put a file under Inner, run one sync against an unreachable server, and then run a normal sync. It should then assert three things: Lost has a null remote parent, Inner's parent is Lost, and the file appears as a document in Inner.